The cross-section editor converts a raw point to plotted user-unit coordinates in more than one place. The drag preview line, drawn from the previous and next points through the cursor, repeats the conversion inline. The same conversion also sits inside the routine that computes a point's pixel position. Both must agree on the elevation basis, Z plus the section's Datum converted from meters, or the preview line will drift away from the plotted profile. I want that conversion to live in one place, so the preview and the pixel hit-testing can't diverge. Behaviour should stay as it is.

Today, while a point is being dragged, the mouse-move handler builds movingCrossSectionLine. For the neighbouring prev and next points it calls EUMWrapper.eumConvertToUserUnit twice, once with nEumItemX on the raw X and once with nEumItemY on Z plus current.Datum, both from eumUmeter. PixelOf does exactly the same two conversions and then turns the results into a Point through CalcXPosValue and CalcYPosValue. So the rule "user units, at Z + Datum" is written out three times. If the datum handling or the unit item ever changes in one copy and not the others, the preview segment would be drawn against a different basis from the series and the hit-testing.

I will split PixelOf into two steps. The first is a small helper, UserUnitOf, that returns an (X, Z) tuple in user units. PixelOf then only maps that tuple to pixels. I could instead have the preview call PixelOf and convert back with CalcPosPoint, but that round-trips through integer pixels and loses precision. The preview series takes axis values, not pixels, so a value-level helper is the right seam. The mouse position still goes through CalcPosPoint, which is unchanged. The tuple is named X and Z to match the raw point's fields, and PixelOf's summary moves to describe the new helper, with a short one left on PixelOf.

Edge cases stay as before. Only non-null prev and next are converted, and the Datum comes from current exactly as it does now. I should check whether any other call site in the file converts raw points inline the same way and could use the helper. A test would pin down that the preview's end points coincide with the plotted profile points for a section with a non-zero Datum and non-metric user units. It should also pin down that PixelOf's results are unchanged.